Confirming a status change on the change-status voucher screen can leave bad records. If the stored procedure fails, or the containers are in a status no change applies to (anything but FCL or MT), the voucher header is still saved as completed with a CompletedOn date. A container row whose database save fails is still reported as "Record saved" and cannot be retried cleanly. And after a doc no that matched an existing voucher is changed to one that does not, saving the header reports success but writes nothing. Each of these should either save correctly or leave nothing marked or half-saved.

In btnProcess_Click, lComplete is raised right after the user confirms, before the old status is even read. SaveRecordHeader stamps CompletedOn and the completed flag from lComplete, so the header is saved as completed whatever happens next. When the old status is neither FCL nor MT, the stored procedure never runs and the new status stays blank, yet the voucher is still marked completed. In the FCL and MT branches, update() is called only after the labels and buttons are set, and its result is thrown away. So when it fails, the user sees its error, but the labels are already stamped, the buttons are disabled, "Process update on" is shown, and the header ends up completed too.

For btnProcess_Click, I could keep the flag where it is and clear it on failure. But the other-status case shows the flag simply doesn't belong before the outcome is known. So I run update() first in each branch and return at once if it fails. Only then do I raise lComplete and touch the labels and buttons. A failed procedure then changes nothing on screen, and the voucher can be confirmed again once the connection is back. The other-status path never raises the flag, so its header saves as not completed. The comments above that block currently describe the old behaviour, and the summary on update() says the caller ignores its result; both need rewriting.

In SaveRecordItem, a failed sql.UpdateDB("CHGSTATUSITEM") only shows a message, and bStatus still becomes true, so the caller says "Record saved". The new row also stays in the in-memory table. That probably makes a retry of the same container look like a duplicate, or leaves it pending to go out with some later update. On failure I show the error, take dr back out of the table and return before bStatus is set. The method summary should then say that false also follows a failed update. One thing to check is that dr is always a row this call added. It is only added when dw.Length is 0, and the summary says an existing voucher and container pair returns false earlier, so that probably holds, but I want to confirm it before relying on Remove.

In SaveRecordHeader, the non-EDIT path adds the row when dw.Length is 0, but the EDIT path assumes the row is already in the table. Once the doc no has matched an existing header, the mode stays at EDIT even after the text stops matching. The next save then builds a fresh row, never adds it, and UpdateDB sends nothing while the screen says "Save Successful". The narrow fix is to add the row in the EDIT branch too when dw.Length is 0. Resetting the mode when the doc no stops matching would be the other way, but the text-change handling is elsewhere and I'd rather not change how it behaves. The comment on that branch needs updating.

Tests should pin down each case. First, with the connection closed, confirming shows an error and leaves the header's completed flag False; after reopening, the same confirm succeeds and the statuses move. Second, a voucher whose containers are only LCL, once confirmed, keeps completed False and completedon null. Third, an item save with the connection removed does not report "Record saved", and the same container then saves normally once the connection is restored. Fourth, a doc no that matches and then stops matching still lets a new header be saved and found in the database.